Two wizard behaviours lack test coverage. When login fails, the tests check the error and the empty authenticated user. They do not check that a password protection built from an empty stored value still refuses a typed password such as "ABC12". Pressing Cancel on the disclaimer page should close the program right there, and nothing checks that either. Both should be covered so that a regression shows up.

The failed-login case runs through Demo.Run. It checks that two answers were given, that the second is Localization.GlobalError, and that wizard.AuthenticatedUser is empty. I want to add one more check in that branch: a UserPasswordProtection created with an empty string must not verify "ABC12". I dispose it with using and discard both out values. The type lives in LANRONIX.Tools, so the file needs that using. I only assert the result of the verification, nothing about how it works inside.

For Cancel on the disclaimer, I start a fresh Demo.Run and stay on the first step. ButtonCancelClick on MainForm is a non-public instance method, so I call it through reflection on Program.MainForm with a null sender and EventArgs.Empty. Driving the cancel button through the form's controls is the other option, but calling the handler directly is probably less fragile here. The test then asserts that Program.MainForm.IsDisposed is true and that wizard.CurrentStep is still a DisclaimerStep, so cancelling closes the program without moving the wizard on. BindingFlags needs System.Reflection, and I still need to check whether that using is already in the file.